Two web methods that return the module list for the current session's role and account keep the value from GetModuleListXML in a variable called Result1. The name says nothing about what it holds, and code nearby is being given clearer names at the same time. The variable should get a meaningful name. Nothing the callers see should change: the returned string, the empty-result checks and the error messages all stay the same.

Both places follow the same steps. They read Emp_Id and Role_Id from the session and build a CreateJsonClass for SAccountId. They call GetModuleListXML(SRoleId, SAccountId) and store the string in Result1. If it is empty, they throw an exception that depends on objres.ErrorFlag, with the "Unknown Exception in GetModuleListXML" case as the fallback. Otherwise they return the string. Result1 looks like a leftover generic name. Related code is dropping names like dictInfoAA and JRHstatus for dictResult and ocSystem, so I want the two methods to match. I am renaming the local to ModuleList in both copies. That covers the declaration, the empty check and the return in each one.

I am only renaming, not pulling the duplicated bodies into one shared helper. The two copies differ slightly, since one uses HttpContext and the other System.Web.HttpContext. Merging them would change structure, and this pass is only about names. The variable is local, so no other code refers to it. The return value, the exception text and the ErrorFlag branch stay as they are. The current tests only need to show that both methods still return the same string and still throw the same way when the result is empty.